The mine attack screen currently derives from the defence-setting controller and keeps its own copy of the code that saves the chosen team as the last team taken. It should behave like ordinary hero selection, with that saving done the same way in one place.

Right now Confirm here resets StaticData.Camp to an empty list and calls StaticData.SaveCamp for each id in mTenHeroIDLst. Then, when the page's "type" option equals PVP_TYPE, it sends request 10104 with the rival's PlayerId. SetAttacksCtrl repeats the same reset-and-save loop before it builds the defenders from GumuPage.currMineralInfo. I want SetAttacksCtrl to derive from this controller, so I am moving the loop into a protected method that both Confirm methods call. I could have SetAttacksCtrl call base.Confirm() instead, but that also runs the arena branch, which depends on the page's type option. Splitting out only the save step avoids that dependency.

When SetAttacksCtrl changes its base class, its StartTeam override returning StaticData.Camp goes away. I still need to check that this controller's own StartTeam gives the mine screen a sensible starting team. A test should pin down three things. After either Confirm, Camp holds exactly the picked ids in their order. The mine attack confirm never sends 10104. A normal PVP confirm still saves the team before it sends the request.